Units that the scroll leaves behind are never removed. The stage's deactivation zone, behind the player, sets off nothing. Planes and other units that get past should disappear uncounted: no explosion, bonus, kill or score. Otherwise they linger forever.

Today the stage builds DEACTIVATION_ZONE with the same Zone helper as the action, stop-action and activation zones. It places it at -325.6 and gives it the helper's default box collider. The units' hit boxes are plain colliders, though. In the physics engine a pair of plain colliders only raises contact events when at least one side has a non-kinematic body, and neither side here has one. A trigger box does not help either. So a unit drifting through the zone never registers. The fix is to give the zone its own Rigidbody with gravity off, make its box solid rather than a trigger, and put it on a layer of its own.

A solid, moving body would collide with other things too: the player, shots. So Levels needs a Deactivation layer that ignores every layer except the default layer, which is where the units' hit boxes sit. It could also be worth checking whether the zone's body should have its rotation frozen, or be pushed back by the units it hits.

Tests should pin down that a plane passing beside the helicopter is destroyed once it falls roughly 270 to 380 behind, with its health untouched, no explosion or points spawned, and no kill or score counted. There is a side effect: a boss the scroll passes now gets its part removed and falls, completing the stage. So the countdown test must stop the scroll to still reach 0:00 without a win.